When a row carries an OData service URL or table feed data, the connection should pick up those values. Today it checks one key but reads another, prefixed key, so the connection ends up with an empty or wrong value. The connection should copy the values actually present.

Right now, after `Context.Flush()`, the code checks whether `row.Get("_odataserviceurl")` and `row.Get("_odatatablefeeddata")` are non-empty. If a check passes, it then reads the value from a different key, `odata:_odataserviceurl` or `odata:_odatatablefeeddata`. The comment even admits that the key being checked and the key being read differ. If the row only holds the unprefixed key, the guard passes but the read probably returns null or an empty string. That empty value then overwrites whatever the connection already had.

The fix is to read the same key the guard tests. That way the guard and the read can never disagree. I'll drop the misleading comment too. I could instead change the guard to check the prefixed key. But the presence check is clearly written against the plain key, and the prefixed form probably doesn't hold the data. I still need to check whether anything else in the project writes the `odata:`-prefixed keys. A test should set each plain key on a row, run this path, and assert that the connection receives the same value. A second test should leave a key empty and assert that the connection's existing value is untouched.